The tracing checker never tells listeners when the player has painted enough of the guide line, so the onPaintEnd callback never fires. It should fire exactly once, in the frame the painted share of guide points reaches the endProcess threshold. It must not fire again on later strokes, and must not fire if the threshold is never reached.

The paint routine takes drawPoints from LineChecker and walks every guide point except the last. The pen's own position is painted after the loop, and painter.EndDraw() is called when endDraw is set. Painted points collect in drawedPoints, but nothing ever compares that count against endProcess or calls onPaintEnd. Subscribers such as the scene's counter therefore never hear about it. Checking the threshold in a separate EndDraw or release handler would miss frames where the share is crossed mid-drag. It would also fire again on every later stroke.

So I record whether drawedPoints.Count was already at least drawPoints.Count * endProcess before this frame's painting, and check the same comparison after EndDraw. onPaintEnd fires only on the false-to-true transition and only when it is non-null. This makes it fire once, even if the player drags again over an already finished line. Tests should pin one firing after two full drags, and zero firings on a board (10 points) where the drag can't reach the share.